The "truncate table" tooltip in the calibration editor shows the correctly filled sentence, but the first argument value is then repeated on a line of its own below it. The tooltip should show only the localized sentence with its placeholders filled, without that extra line.

Gestione_ToolTip fills the row's placeholders from the tooltip text, but it also passes Arg on to GallaNor.EvneZa.GetMenuItem. That call probably appends the first value on its own line, which is the trailing line seen under "Truncate the table to the descriptor's 38 bytes (removes 2 bytes)". The language test currently accepts this with StartsWith and a comment that explains the extra line. I'll pass Nothing in place of Arg in the GetMenuItem call so the lookup returns just the raw tooltip text. The placeholder substitution later in Gestione_ToolTip still uses Arg, so the values still appear.

Other callers of Gestione_ToolTip, and any that call GetMenuItem with real arguments, still need a look in case they depend on the appended value. Tooltips with no placeholders should not change. In the test, I'll replace StartsWith with Assert.Equal on the full truncal tooltip and drop the comment, so any extra line fails the test.